In multiplayer battle results, the result window misbehaves when one of the players is missing or has no recorded result. The per-player area rank rows then stop lining up with the player slots, so ranks can be shown against the wrong player. The contribute rank calculation crashes if battle info is absent. The multi-score phases can also throw if the contribute, no-death or last-attack display objects were never created. The window should show correct per-player ranks in these cases, mark absent players as unranked, and get through all phases without errors.

The loop over `plys` builds one row of area ranks per player into `scores`. When `plys[i]` is null, or `battle_info.GetPlayerResult` returns null for that player's id, the loop `continue`s without adding anything, and the existing comment already admits that the row indexes in `scores` can then drift from the indexes in `plys`. Anything that reads `scores[i]` as "player i's ranks" shows the wrong player's ranks, or runs off the end of the list.

I'll keep the list aligned by adding a placeholder row for every skipped player. That is better than having readers do index mapping or check for a missing row. The placeholder should be as long as a real row, which is taken from `appTeamManager.localTeam.GetAreaInfos()`, and every entry is -1, meaning unranked. I'm assuming -1 is the value the rest of the code reads as "no rank". Readers of `scores` still need a look to confirm they treat -1 that way. If `GetAreaInfos()` returns null, the row has zero length rather than crashing. I'll put this in a small helper so both skip points build the same row, and I'll rewrite the comment to describe the new invariant.

The contribute-rank method says it runs even when battle info is null, yet it reads `appCommon.instance.battleInfo.questData` directly. That dereferences the global battle info, not the local `battle_info` it has already checked. I'll take `questData` from `battle_info` when it is non-null and pass null otherwise. That assumes `GetContributeRank` tolerates a null quest data, which I should verify. In the phase update, `contribute.Out()`, `noDeath.Out()` and `lastAttack.Out()` are called with no guard. Those objects are probably not created in every setup. A null guard still lets `SetPhase` advance to the matching TEXT_OUT phase, so the sequence isn't stuck.

A test should use a player list with a null entry and a player with no result in the middle. It should check that `scores.Count` equals `plys.Count`, that each placeholder row is all -1 with the area-info length, and that the players after them keep their own ranks. Further tests should cover the contribute rank with null battle info, and the multi-score phases running through with each display object missing.